The polygon boolean calls across the slicing, support, raft, infill and anti-warping code pick their operation (union, intersection, difference) through `SettingsScope`. That enum's name suggests a configuration scope, not a clipping operation, so every call site reads wrongly and it is unclear what is being computed. Callers should name the clipping operation with the clipping library's own operation type. Every existing call must keep producing exactly the same polygons.

In this file the layer simplification runs `GenerateXYOffset` with `SettingsScope.Union` several times. In the layer-building method both `topLayer` branches do an EvenOdd union, and a second EvenOdd union follows over the first result. In the other method, `reverseOrientation` chooses between EvenOdd and NonZero. The operation is always union. The fill rule already comes straight from `Clipper2Lib.FillRule`, but the operation comes from a differently named enum, which the wrapper probably converts to a `Clipper2Lib.ClipType` internally.

I want the operation to be named the same way the fill rule is: `Clipper2Lib.ClipType.Union` here, and `Intersection` and `Difference` in the support and anti-warping code. That means the wrapper signatures for `Execute`, `ExecuteOpen` and `GenerateXYOffset` need to take `ClipType`, which still needs a look in the wrapper file. A leftover overload that accepts `SettingsScope` would let old callers compile on an untested path, so I would rather drop it than keep both. I also need to check whether `SettingsScope` is used for real settings elsewhere before deciding whether it survives. This file keeps its branch structure and fill-rule choices; only the operation argument changes.

The main risk is a silent remapping. If the old wrapper cast between the two enums by integer value, or mapped them case by case, I must confirm Union, Intersection and Difference land on the same Clipper operations as before. A test should pin this down. It should union overlapping squares under EvenOdd and NonZero, run an open-path intersection like the support grid check, and run a difference, then compare each result with the current output.